Spawning hit effects in the ranged weapon goes through explicit casts to Transform on Instantiate, and similar redundant casts appear elsewhere in the project. The code should read cleanly with the type checked at compile time, while blood and spark effects behave exactly as before.

When a shot lands on a character, the current code spawns the blood prefab at hit.point and casts the result to Transform. Any other hit, meaning hitTransform is still null, spawns sparks the same way. The blood is destroyed after 0.5 s and the sparks after 0.3 s. The cast only works if blood and sparks are probably declared as Transform, and that still needs a look. If they are, the generic Instantiate already returns Transform and the cast adds nothing. I prefer dropping it over switching to "as Transform". An "as" would turn a type mismatch into a silent null, and the Destroy call would then dereference that null before the sparks branch is reached. With no cast at all, a wrong field type fails to compile.

The other scripts get the same treatment: the "as" casts on Instantiate and on GetComponent/GetComponentInParent come off. A test should confirm three things: a character hit leaves blood for 0.5 s, other hits leave sparks for 0.3 s, and both never spawn for one hit.